A client application that loads the MVC client common module cannot resolve INotificationAppService or INotificationStoreAppService from the container. Only the concrete proxy classes are registered. Consumers should be able to inject the notification interfaces and have calls go to the remote server.

Right now ConfigureServices registers RalroniaNotificationStoreClientProxy and RalroniaNotificationsClientProxy as transients under their own concrete types. The comment above them says those registrations are the only place the proxies enter the container. So a caller asking for INotificationAppService or INotificationStoreAppService gets nothing, unless it knows the proxy class names, which it shouldn't need to. The fix is to map each interface to its proxy. I'll use Replace with ServiceDescriptor.Transient rather than a plain Add. If some other module, probably a local implementation, has already registered these interfaces, Replace makes the remote proxy the one that resolves. A plain Add could leave an earlier registration in place for IEnumerable consumers or create duplicates. This needs the Microsoft.Extensions.DependencyInjection.Extensions and Ralronia.Abp.Notifications usings. I'll keep the concrete registrations so existing code that resolves the proxies directly still works.

A test should start a real notification server and boot only this module with the RemoteServices:RalroniaMvcClient:BaseUrl setting. It should then resolve both interfaces from the provider. Each operation should round-trip: subscribe and unsubscribe, insert and read, filter and page, count, update state, delete, and get content. That proves the interfaces resolve to working proxies.